The CASE and PASE session handshakes, and the message payload parser, check status codes and opcodes against bare numeric literals such as 0, 0x40 and 0x50. That makes the intent hard to read and easy to get wrong. The checks should read as named protocol values, and their behaviour should stay the same.

Right now CaseManager, after sending Sigma3, compares reply.Payload.StatusReport.GeneralCodeEnum against the literal 0 and throws "CASE: the device refused Sigma3" if it differs. PaseManager does the same comparison before throwing "PASE Failed". MessagePayload picks its shortcut handling by testing ProtocolOpcode against 0x40 and 0x50. Each of these literals is a protocol value that already has a name in the project. GeneralCode.Success is the zero general code, and OpCodes.StatusResponse and OpCodes.IcdCheckIn probably hold 0x40 and 0x50, though I still need to confirm the enum values match. I'm not adding new constants. I'm using the enums the code already sends with, such as OpCodes.CaseSigma3, which keeps one source of truth.

In MessagePayload, ProtocolOpcode is compared as a byte, so I cast the OpCodes members to byte and add the using for the Protocol namespace. For GeneralCodeEnum, I need to check that it is typed as GeneralCode, so that the comparison against GeneralCode.Success compiles without a cast. A test should feed a success status report, a failing one, and check-in and status-response payloads, and it should assert the same outcomes as before.